The click-handler closures in MainForm (the Russian locale switch, the Cancel/Play/Download button, the mirror menu opening, the mirror selection, and uninstall) each take their EventArgs parameter under an opaque numbered name like _arg13 or _arg17. These names carry no meaning and make the handlers harder to read and to compare with one another. The parameter should read as an ordinary event-arguments name in every handler, with no change in behaviour.

Each of these closures overrides Invoke with a single EventArgs parameter, and none of their bodies reads that parameter. The locale handler calls ApplyLocale with Locale.Ru and returns null. The action button checks for a running download, then a running check, then the selected row. The mirror-menu handler rebuilds @this.mirrorMenu.Items. The mirror-choice handler compares against @this.settings.Mirror. The uninstall handler starts from @this.selectedRow(). The numbers _arg13 through _arg17 follow no order I can see, and they make the signatures look as though the argument were meaningful or tracked somewhere. The plain fix is to call it e in every one, which is the usual name for event arguments in WinForms handlers.

I considered a discard-style name, since the value is never used, but e keeps the signatures the same as other handler code and reads cleanly if a handler later needs the arguments. This is a rename of a parameter local to each method, so overriding, the call sites and runtime behaviour do not change. The only thing to check is that no body refers to the old names. From the bodies I can read, none does, but I'll compile to confirm. No new test is needed beyond the existing build and handler behaviour.